The part expander's right-click menu works, but its click handlers are named only by number (Menu1_Click through Menu12_Click). With gaps in the numbering, nothing tells a reader which handler copies, pastes, deletes, reorders, loads or saves a part. Other windows in the project use different numbering for the same actions, so the same number can mean different things from one file to the next. I want each handler's name to say which part action it performs, consistent with the other windows, and no change in what the menu does.

The method that builds the expander context menu creates nine menu items and two separators. The items are コピー, 貼付け, 削除, 上(前面)へ, 下(背面)へ, 最上部(最前面)へ, 最下部(最背面)へ, 部品読込 and 部品保存. Each one's Click is wired in code to a private handler named after the local variable holding it: Menu1_Click, Menu2_Click, Menu3_Click, Menu5_Click through Menu8_Click, Menu11_Click and Menu12_Click. The numbers come from the variable names, and those include the separators (menu4, menu9) and a skipped menu10. Someone reading PartsDown(GetPartsNo(e)) inside Menu6_Click has to scroll up to the menu setup to learn that it is the "下(背面)へ" item.

The real problem is that the numbers are not only opaque but inconsistent. The parts window has its own copy of these actions, where MenuItem_Click_5 calls PartsDown and MenuItem_Click_6 calls PartsUp. Here, Menu5 is up and Menu6 is down. A number in a handler name therefore tells you nothing reliable when you go between files. The fix is to name each handler after its action, using the same scheme as the parts window and the paste and load handlers elsewhere: MenuItem_PartsCopy_Click, MenuItem_PartsPaste_Click, MenuItem_PartsDelete_Click, MenuItem_PartsUp_Click, MenuItem_PartsDown_Click, MenuItem_PartsTop_Click, MenuItem_PartsBottom_Click, MenuItem_PartsLoad_Click and MenuItem_PartsSave_Click. Then a search for one name finds every entry point for that action across the windows.

I could go further. One handler could switch on a Tag, or the menu could be bound to commands. Either would change how the items dispatch and would need more testing. It would also break the parallel with the other windows, which keep one handler per action. A plain rename gives the readability I want with no risk to behaviour, so that is all I do here. I also leave the local variable names menu1 to menu12 alone, because they only live inside the setup method.

The bodies must stay exactly as they are. Copy returns early when GetPartsNo gives -1 for a menu opened off a part expander. Paste passes 0 to the store. Delete refuses when partsNo <= 0. Up, down, top and bottom all return when _exp[2] is null, since reordering needs a second part. Load does no check. Save returns when _exp[1] is null. All of these guards stay the same, and so do the menu headers and the order the items are added to expanderMenu.

These handlers are private and subscribed only in this method, so the nine subscription lines have to change along with the method declarations. The compiler will flag any I miss. I should still search the project for the old names in case a XAML file or reflection-based wiring refers to them, although that is unlikely for names generated this way. In the same change, the parts window and the paste/load handlers in another file get the matching names. The tab menu handlers, and a misspelled initial-setup button name, are tidied in the same way.

Since this is only a rename, a test should check that each item still runs its own action. Copying then pasting should produce a part. Delete should remove the right-clicked part. Up and down should move it one step, top and bottom should send it to the ends, load should open the loader, and save should save the clicked part. I also want to confirm that up and down did not get swapped while renaming, because that is the exact mix-up the old numbering made easy. The guarded cases should still do nothing: reordering with one part, saving with none, and deleting from a non-part expander.